The skybox and sun/moon controllers are hard to read because their local variables have meaningless names. In the skybox code, the segment bounds, the neighbouring configs and the crossfade blend factor go by names such as num, num2, skyAndAmbientCfg2, t2 and color2. The sun position maths uses num, num2 and num3 for the day fraction, sine and cosine. Anyone tuning the day/night cycle has to work out what each value means before touching it. I want these locals to have descriptive names. Sky, ambient light and sun/moon motion must behave exactly as they do now.

In SkyboxController the update path calls FindCfg(timeOfDay, ref num, ref num2) to get the config for the current time and its segment bounds. It stores those bounds in m_fromTime and m_toTime. It then calls FindCfg twice more, at CROSSFADE_TIME before m_fromTime and CROSSFADE_TIME after m_toTime, to get the neighbouring configs it blends from and to. The two floats get names matching what they hold after the first call, fromTime and toTime, which are also the names FindCfg uses for its ref parameters. The three configs become skyAndAmbientCfg, fromCfg and toCfg, which matches the m_fromCfg and m_toCfg fields they feed. Inside FindCfg, num is just the array length, so count reads better.

One catch: the later two FindCfg calls reuse the same locals as scratch outputs and overwrite them with the neighbours' bounds. After the rename, fromTime and toTime no longer hold the current segment's bounds once the fields have been set. Nothing reads them afterwards, and the fields already hold the real values. I could add separate scratch variables, but that adds locals to guard a value nobody reads. I keep the reuse and change only the names, so behaviour is unchanged.

In the crossfade method, the branch for timeOfDay past m_toCrossfadeTime uses t2 and color2. That suffix probably exists only because another branch uses t and color. Each branch sits in its own if block and returns, so the names can be reused in sibling blocks. I still need to check that the earlier t and color are scoped to their own block and not to the whole method; otherwise the compiler rejects the rename. The blend itself stays as written: Color.Lerp between m_currentCfg.ambientLight and m_toCfg.ambientLight, with the elapsed time divided by 3600f, passed to SetupAmbientLight.

SunController gets the same treatment so the time-of-day code reads consistently. CalculatePos gets dayFraction, angle, sin and cos. OnUpdateTimeOfDay assigns the result of CalculatePos straight to localPosition instead of going through a temporary. The formula keeps the half-turn offset when isSun is set, so the sun sits at the top at noon. No public member, serialized field or signature changes, so inspector data and callers are unaffected. A quick search for reflection or string references to these names costs little, though locals should not matter there.

Because this is rename-only, a test should pin down that nothing changed. For a fixed set of configs, the ambient colour set at chosen times should match current output. Useful times are inside a segment, inside each crossfade window, and exactly at the crossfade boundaries, where the strict greater-than comparisons apply. The same goes for m_fromCfg, m_toCfg and the crossfade times after the update path runs. For the sun, CalculatePos at time 0, a quarter day, half a day and three quarters should give the same positions for both isSun values. If those all hold, the rename is safe to merge.